The SysManager tests do not cover registration or the certificate's rights checks when no dongle is present. Nothing shows that a bogus registration code is refused, that importing junk as a trial package is rejected with an error, or how rights checks differ between a dongle-authorised sign-in and a trial sign-in. Pinning these down guards against silent regressions.

The existing sign-out test already checks that the user is cleared, removed from `Onlines.OnlineUser` and that `SystemPlat.ClientNum` goes back to -2. I want to extend it with the registration side. `sys.Register.Regist` with a made-up code should return false and leave `HasRegisted` false. `ImportTryout` given arbitrary UTF-8 bytes should throw `ErrorException`. That needs `System.Text` for the encoding and `PELRILOR.Common.Exceptions` for the exception type.

The certificate is the more delicate part. The behaviour depends on `LoginInfo.UseState.Message`, so I set the state myself rather than relying on whatever the test environment produces. For a state marked as a dongle sign-in, I expect ordinary `hasRight(Rights.PersonView)` calls to return false for a new person with no rights. At some point the certificate re-checks the dongle, and then it throws `ErrorException` with the dongle-missing message. The test should fix the exact call on which that happens and assert the message text exactly, not just the exception type. For the trial case I build a fresh `Certificate` so no call count carries over from the first instance, then run the same number of calls and expect only false, never an exception. I keep the test to observable results and don't change any production code.